Two admin behaviours need test coverage. First, when an administrator edits a device and leaves the password field empty, the device's stored password should stay as it was rather than be lost. Second, deleting an SNMP configuration that a device still uses should be refused with a message saying how many devices reference it. Once no device references it, the delete should succeed. Both protect configuration that is easy to lose without noticing, so the wanted outcome is a check that holds each behaviour in place.

The current SNMP test only creates a v3 configuration through SnmpConfigController and duplicates it. It checks that the copy comes back as the Create view with the name suffixed " (copy)" and the SecurityName carried over. Nothing checks what happens when the configuration is deleted while in use. Nothing in this test class covers a device edit where the form posts Device.DevicePassword empty. Password inputs are normally rendered blank, so an unchanged edit form sends an empty value, and an empty value written blindly would erase the stored password.

For the device case, I create an Epson device at 127.0.8.4 and set DevicePassword to "secret". I then run DeviceController.Edit through the Admin helper with a form whose password entry is empty. The view model's Device carries no password at all, so only the posted form says "empty". I read the result back through a fresh ZenmeBexDbContext, not _db, so the check sees what was saved and not a tracked entity still holding the old value.

For the SNMP case, I extend the existing test instead of writing a new one, because it already has the configuration id. I attach a NetworkDevice at 127.0.8.5 to that configuration through DeviceRepository.Update. The first Delete(id) should return data containing "still referenced by 1 devices". The tricky part is releasing the reference. DeviceRepository.Delete alone probably does not remove the row, since it may only mark the device deleted, so the device could still point at the configuration. To be sure, I also move the device onto configuration 1 and save before calling Delete(id) again, which should then report "success = True". The controller's delete action still needs a look to confirm that it counts referencing devices and builds that message. The test name should say that it now also covers deletion.